When a user picks a file that cannot be read, for example one locked by another program or one they lack rights to, the upload handler in the COVID registry FPD file form throws. By then it has already overwritten the record's Name. The user should instead see a message explaining why the file could not be read, and the record should stay exactly as it was. Separately, the file size box should show nothing whenever the record has no content, whatever caused the refresh.

Right now the upload handler sets CovidRegistryFpdFile.Name.Value to FileID plus the extension first, and only afterwards calls File.ReadAllBytes inside the SetContent call. If the read throws, the exception escapes and Name already holds the new value while Content is unchanged. To fix this I read the bytes into a local variable before touching anything. I catch IOException, which covers a locked file, and UnauthorizedAccessException, show ex.Message in a MessageBox, and return. Only when the read succeeds do I assign Name and call SetContent. I catch just those two types rather than Exception so that real bugs still surface. The sibling PPD form gets the same treatment, so both forms behave the same way.

RefreshData currently leaves FileSizeTextBox alone when Content.IsNull is true, so DeleteButton_Click has to clear the box itself. I am adding an else branch that sets the box to null, and I am updating the comment to match. The explicit clear in the delete handler then becomes redundant but does no harm. In the PPD form I add the same else branch and drop the delete handler's comment that explained the need for the clear. Tests should cover three cases. After a failed read, Name and Content keep their earlier values and a message is shown. After a successful read, Name is FileID plus the last extension. After a refresh with null Content, the size box is empty.